Some queries through `Consultar` come back with fewer rows than the database returns. When several result rows share the same key value, only one survives. Entry screens built on these queries, such as a note's item list, can silently drop lines. `Consultar` should return every row the query produces, and still return null when there are none.

Today `Consultar` opens a `MySqlDataReader`, returns null if `HasRows` is false, and otherwise fills a new `DataTable` through `dt.Load(dr)`. The trouble is in `Load`. It reads the reader's schema, builds a primary key from the columns marked as key, and then merges incoming rows that repeat that key into a single row. A query that joins or repeats a keyed column therefore loses rows. The caller cannot tell this has happened. I suspect this is why a second item on an entry note does not show up alongside the first.

I'll fill the table with a `MySqlDataAdapter` on the same command instead. The adapter does not set up a primary key, so every row is kept. Clearing the key after `Load` would not help, because the merging happens during the load itself. The empty case keeps its contract: the method returns null when `dt.Rows.Count` is zero. Disposal of the command stays in the existing `using`. A short comment will explain why `Load` is avoided, so nobody switches back to it. A test should pin that a note with two different raw materials lists both items, and that a query with no rows still yields null.